The entity classes for both the Ifc4 and Ifc4x3Add2 schemas call the shared parse and format helpers (TryFromIfcString, ToIfcString, SelectToIfcString) without naming the class that holds them. Which method each call binds to therefore depends on whatever is in scope for the entity class. That is fragile: if that scope changes, every entity stops compiling or silently picks a different overload. The calls should name their owning helper class explicitly. Parsing, warnings and written output must stay exactly as they are, and a written file must still read back.

In the IfcSpaceType code, the parse routine reads each attribute from data by index. A missing trailing attribute is treated as "$". Each field goes through TryFromIfcString into an Entry of the right type. On failure it sets success to false, calls ReportUnparsed and falls back to an unset entry: IfcId.Null, EmptyIfcIdCollection, or IfcSpaceTypeEnum.NULL for the predefined type. ToString writes the attributes back in the same order using ToIfcString and SelectToIfcString. Only the GlobalId argument already names its helper, as global::ImportIO.ToIfcString. Every other call is bare, so it relies on the helpers being reachable from the entity class itself, probably through a base class or a static import.

That implicit lookup is the problem. The helpers are really ImportIO's, and the GlobalId call shows that much. I want each call site to state where its method comes from. Then overload resolution no longer depends on what the entity class happens to inherit or import, and the surrounding scope can change without touching hundreds of generated bodies again.

One option is to keep the bare calls and add forwarding members wherever they currently resolve. That keeps the hidden dependency and adds a layer of code. Another is a broader static import at the top of each file. That is still implicit, and it risks clashing with local members such as ReportUnparsed. Prefixing each call with ImportIO is mechanical, easy to check, and leaves the text of the parse and format logic untouched. I leave ReportUnparsed, Messages.Handle and the fallback values exactly as they are, since they are local to the entity or already qualified.

There are edge cases to check. The unqualified name ImportIO inside namespace NotIfc.Ifc4x3Add2 has to resolve to the same class as global::ImportIO. If a nested or namespace-level ImportIO exists somewhere, the new calls would bind elsewhere, and that still needs a look. I keep the existing global:: form on the GlobalId call rather than changing it. The generic overloads also have to exist on ImportIO for every type used here: Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>> and the schema enum Entry<IfcSpaceTypeEnum>. Otherwise the enum call will fail to compile or pick a less specific overload. The same goes for ToIfcString on a bare IfcId, which is used both in ToString and in the error text.

This is not limited to one file. The same bare calls appear in the other entity classes across both schemas, including IfcReinforcingBarType, IfcSpaceHeaterType and the Ifc4 IfcCoveringType. Those classes also build warning and error messages with ToIfcString(id). Each of those calls needs the same qualification, including those inside message strings, so that the reported text stays the same. If these files come from a generator, its templates need the same change, or the next regeneration will undo this.

A test should pin down behaviour, not just compilation. For IfcSpaceType, parsing a full record should produce attributes that ToString writes back unchanged, with the order matching TrySpaceTypeFromIfcString. A record shorter than expected should still parse, with the missing attributes unset. An unparsable field should set success to false, produce the same ReportUnparsed or Messages text as before (for the enum, the type is named as "Entry<Ifc4x3Add2.IfcSpaceTypeEnum>"), and fall back to IfcSpaceTypeEnum.NULL or EmptyIfcIdCollection rather than a null reference.